Shadow or light view matrices break when a directional light points almost exactly opposite the camera direction. The view matrix degenerates because the look direction and up vector become nearly parallel. Lights facing the camera head-on should render as reliably as lights aligned with it.

Right now, when building the light's View matrix, the code checks whether the light direction is within 0.1 of viewState.dir using Math3D.Vector3Alike. If so, it calls MatrixFromCameraRH with viewState.up as the up vector, because the usual up choice would be parallel to the look direction. That guard only catches the same-direction case. A light pointing roughly along -viewState.dir has the same problem. The alternative up vector is then antiparallel to the look direction, and the cross product collapses just as badly, so that case falls into the else branch and probably produces a NaN or garbage matrix.

The smallest fix is to also test the negated camera direction with the same 0.1 tolerance and take the camera-up branch in either case. I store the negation in a local, since Vector3Alike takes ref arguments. I'm keeping the threshold unchanged. A test should cover a light at exactly -dir and one slightly off it, and check that the resulting matrix is finite and orthonormal.